Three test classes each have their own loop that clicks through the mill's action pages until a condition holds. The copies differ in their iteration limits, their exceptions and their handling of the "Load a RVOC file." page. Tests should share one helper whose failure messages include the page reached.

Today JobTests has a private PressUntil that clicks up to 80 times and throws a bare TimeoutException with only the description. CalibrationJobTests has Follow, which allows 120 clicks, stops early at "Load a RVOC file." because pressing there opens the file browser, and reports the page text. ControllerTests inlines its own 40-round loop that raises OnClick on PicAction and waits on strt. These have drifted apart, so a fix made in one copy does not reach the others.

I'll put a single public PressUntil in the shared UI module. It merges the best parts: Follow's limit of 120 and its stop at "Load a RVOC file.", plus a described TimeoutException that also carries the page text. Then I'll remove Follow and the JobTests copy and replace the ControllerTests loop with a call that waits on TaskNow = ETasks.Milling. One behaviour changes: JobTests and ControllerTests callers now stop at the load page instead of clicking through it, so their runs still need a check. Tests should still reach each target page, and a case that never reaches it should fail with the page text in the message.